The shared test helper class PasosOrganizacion has become a catch-all. Besides activation and login, it holds product creation, single-payment sales, and collaborator creation and login. Tests in unrelated areas all reach into it. I want those helpers to live with the test class whose feature they exercise, and tests elsewhere to borrow them from there. That way each step sits next to the behaviour it mirrors, and the organization steps stay focused on activation and entry.

Today the branches test calls PasosOrganizacion.CrearProductoAsync to make "Arroz 1 kg" at 32. It also calls PasosOrganizacion.CrearUsuarioAsync to add a "gerente" with the "admin" role, then validates that user's credentials with PasosOrganizacion.Contrasena to authorise the Z cut. The product and sale helpers are moving into PruebasReportes, and the user helpers, including the password constant, into PruebasUsuarios, all as internal statics. So this test has to point at the new owners. PruebasReportes.CrearProductoAsync keeps the same parameters, including the optional categoriaId. PruebasUsuarios.CrearUsuarioAsync keeps username, role and optional branches, and when no branches are given it still falls back to the session's branch. The call sites therefore change only in the class name. PasosOrganizacion.ActivarYEntrarAsync stays where it is, so that line is untouched.

I could leave forwarding shims in PasosOrganizacion instead, but that keeps two homes for the same step. Redirecting every caller is cleaner: impuestos, the LAN cash test, reportes, usuarios, and probably others I still need to grep for. Nothing about behaviour should change. The gerente must still validate with the same password, and the cut must still succeed with that supervisor's UsuarioId, which the existing assertions already cover.